The level select menu's setup and drawing code is hard to read because its local names don't say what they hold. The three numbers passed to every button are called a side margin, an animation time and a spacing. One height is called `h`. A flag that sends the menu away is called `allInactive`. Label sizes are `W` and `H`, and the star loops share a bare `flag`. The sibling menus are getting the same cleanup. This menu should read the same way they do, with names that say what each value means, and its behaviour and layout must stay exactly as they are.

In this menu's setup code, every `dalberenButton` is built from a texture, a drop-shadow texture, an x, a y, and then three tuning values. Those three are currently named `buttonSideMargin` (16 × scale), `animTime` (0.3f) and `spacing` (8 × scale). The other menus that build the same buttons are being renamed to `dropShadowDistance`, `dropShadowAlpha` and `pressedOffset` in that same order. So 0.3f is probably an alpha, not a time, and 16 and 8 are probably shadow and press distances, not margins. I still want to check the constructor to confirm that reading, but the names here should match the siblings so all the menus describe the button the same way.

The other names come from the same root cause: they were picked for brevity or by guesswork. `h` is the scaled height of the next-button texture and is only used to place the play and back buttons above the bottom margin, so `buttonHeight` fits. `allInactive` is set when the player picks play or back, by keyboard or by click. When it is true, the code loops over every button to send the menu on its way. It doesn't describe a state that is already true; it asks for an exit. StatsMenu calls `RequestExit()` on its buttons in the same situation, so `requestExit` fits. In the GUI code, `W` and `H` are a label's width and height, so they become `labelWidth` and `labelHeight`. `ind` is the "n of m" page text, so it becomes `selectPageString`. In each star block, `flag` says whether the filled star texture is used, so it becomes `shown`.

One name is actively misleading rather than vague. `levelDrawHeight` is assigned `levelMaxY` and passed as the y of the level-shot rect, while the real height is `levelHeight`. A reader could easily mix those two up. Renaming it to `levelDrawY` removes that trap.

I'm keeping this to renames plus two small tidy-ups that don't change any values. In the message-drawing method, `x` and `y` exist only to set `messageX` and `messageY`, so I'll compute those directly and drop the middle step. The play and back button y values are wrapped in an `(int)` cast, but `Screen.height`, `buttonHeight` and `buttonBottomMargin` are all ints, so the cast does nothing. Integer division of `buttonHeight/2` is the same with or without it. I'll drop it to match DifficultySelectMenu, which already writes the expression without a cast.

I'm deliberately not merging the three near-identical star blocks. I'm also not changing the magic percentages or moving the shared button values into a common helper. Those changes would be larger and harder to review, and the goal here is matching names across the menus. Every renamed identifier is a method-local or block-local, so nothing outside this file depends on it. The repeated `bool shown` in each star block stays legal because each sits in its own braces. StatsMenu, DifficultySelectMenu and ChopperSelectMenu get the same names. Any other menus that build these buttons still need a look to confirm they follow the same convention.

Because nothing should change at runtime, any check should compare before and after on the same screen size and scale. The previous, next, play and back buttons should sit at the same positions, with the same shadow offset, alpha and press depth. The page counter, world name and level name should draw in the same rects. The level shot should be placed at `levelMaxY`, and earned and unearned stars should use the same textures. Choosing play should still go to the chopper select menu, and back should still go to the difficulty select menu, after the buttons finish their exit.